When situations are extracted starting from an edge that lies beyond the edges of an earlier intersection, that earlier crossing can be missed. The result then depends on where extraction starts. Extraction should produce the same situations, covering every crossing, whatever the start edge is. Otherwise some crossings go untested in gameplay.

The situations extractor walks the compiled graph from a start edge. When that edge comes after the edges of another crossing in edge order, the situations for the earlier crossing probably do not appear. My guess is that the walk only visits edges from the start index onward, or that it wraps around badly. Either way the extractor must cover every intersection group regardless of the start index. Before changing it I still need to look at how ExtractSituations iterates over the edges.

The test should use a street that two others cross, giving two distinct intersection groups from GetIntersectionGroup. It should run the game to level 8 and press "l" so that allSituations gets populated. It keeps each situation's name and first player path node as a baseline. It then finds the first edge index of the second crossing and calls ExtractSituations(thatIndex, null). It asserts that the same list comes out in the same order, so it checks both coverage and a stable ordering. It also asserts there are exactly two crossings, so the setup cannot pass trivially with only one.